Supervisor setup in the user collation code relies on bare numbers: the supervisor loop count of 2, and key-recovery sequences 1 and 11. These numbers also mean things elsewhere in the project, and nothing ties them together. If one place changes, the others drift apart quietly. Each should come from the named source it stands for, with the behaviour unchanged.

The loop in the collation runs `index` from 0 while it is below 2. For each supervisor it reads `SupervisorModel.SUPERVISOR_ID[index]` and three columns of `pendingKeys`. It then calls `GenerateUserKeyRecoverys` twice, with sequences 1 and 11, and both calls share one `paddingSlots` set that holds the supervisor's own id. The 2 really means "number of supervisors", 1 is the user key sequence and 11 is the user-detail key sequence. I plan to use `SupervisorModel.SUPERVISOR_COUNT`, `User.KEY_SEQUENCE` and `UserDetail.KEY_SEQUENCE`, which matches how the student, rubric and recovery code are being moved onto named sequences.

The values must not change. `User.KEY_SEQUENCE` has to be 1 and `UserDetail.KEY_SEQUENCE` has to be 11, or stored recovery rows stop lining up. Sequence 1 is what the recovery model reads and clears as the private-key copy, so that constant and `KEY_SEQUENCE_PRIVATE_KEY` probably need to agree, which still needs a look. The comment above the loop still promises exactly two supervisors to match the two rows of `pendingKeys`. If `SUPERVISOR_COUNT` ever grows, `pendingKeys`, `pendingSupervisors` and `SUPERVISOR_ID` must grow with it, or the indexing goes out of range. A test should pin that `SUPERVISOR_COUNT` equals the row count of `pendingKeys` and the length of `SUPERVISOR_ID`. It should also check that the generated recoveries carry sequences 1 and 11.